The controller-type enum on ProjectManager uses all-caps member names (CAMERA, PROJECTOR). That clashes with the C# naming used elsewhere in the codebase and does not match the controller classes the lookups actually return. Every view model that fetches a camera or projector controller repeats these names, so the mismatch shows up all over the Contents view models and the exposure helper. Please rename the members so they follow normal conventions and line up with the controller types. Lookups, casts and device behaviour must not change.

Today every place that needs a device controller calls ProjectManager.GetInstance().GetController and passes ProjectManager.ControllerType.CAMERA or ControllerType.PROJECTOR plus a device ID. The result is then cast to CameraController or ProjectorController. Some call sites use a hard cast, and others use `as` with a null check or a pattern match. In this view model that covers stopping camera live view per layout column, setting projector QPD and aspect, capturing per camera under the workspace path, applying test patterns, checking IsSupportAutoFocusTestPattern, and the auto-adjust save and restore of projector settings.

Nothing here is functionally wrong. The problem is naming. The enum members are in screaming caps, which does not fit the PascalCase used everywhere else. Their names also describe a device category while the call returns a specific controller class. I want the member names to match the controller types, ControllerType.CameraController and ControllerType.ProjectorController, so each call site reads as "get the CameraController for this ID".

I could avoid touching call sites, for example by adding generic GetController<T> overloads, or by keeping the old members as aliases next to new ones. Aliases would leave two names for the same value and invite drift. A generic overload is a bigger API change that would also rewrite the cast patterns, and I don't want to mix a rename with a behaviour change. So I will rename the members in place and update every caller mechanically. Each cast, `as` check and null check stays exactly as it is, so control flow is identical, including the spots that hard-cast without a null check.

The main risk is anything that depends on the enum's name rather than its value. I need to check whether ControllerType values are ever converted with ToString or Enum.Parse, used as dictionary keys built from strings, written to project files or settings, or logged in a way something else parses. If a project file stores "CAMERA" as text, renaming breaks loading of existing projects. In that case I would need a mapping or to keep the serialized form. I should also confirm the member order and any explicit numeric values stay put, in case the integer is persisted.

Other files must follow in the same change. That includes the other Contents view models that set QPD, switch exposure settings and capture cursor-adjust images, the ExposureHelp class, and the color-adjust view model reading projector gamma and light-source groups. There are probably more callers outside these, and the enum declaration in ProjectManager itself needs the rename. The compiler will flag any missed reference to the old names, so a clean build across all projects is the completeness check. Reflection or string-based uses, if any exist, won't be caught that way, so I'll also search for the old names as text.

A test should register a camera and a projector under known IDs. It should then assert that GetController with ControllerType.CameraController and ControllerType.ProjectorController returns instances of the matching classes. It should also check that an unknown ID behaves the same as before. If the enum value is persisted anywhere, another test should load a project saved before the rename and confirm its controllers still resolve.